The Raider only reacts to what it sees. It already runs a listening step, but nothing it hears ever changes what it does. Unless it has a target, it just stands at its spawn point. Its eyesight is also so sharp that a crouching player gets spotted from far off, so sneaking means nothing. The Raider should fail to see a sneaking player at a distance. It should still hear them and come over to where they are, without taking them as a target. That gives sneaking a real cost and a real payoff.

Right now the Raider's brain gathers its parts and then runs Look and Listen. After that, HasTarget gates the whole Act selector. Act either bites when the target is within stop distance or chases. The chase sets TargetTransform, picks a radial point 1.2 away, finds a path and walks it for one second under LimitRunningTime. Because HasTarget sits in front of Act, the only thing that can ever move the Raider is a target. The AIHearingLeaf runs, but its result has no effect. On top of that, the AIVision has acuity 60 with a 180° half angle, and both distance chances are 1. At that acuity a crouched player is probably seen long before hearing could matter.

First, I'll drop acuity to 10, so a player who is hidden enough isn't picked up from afar. The vision cone and distance chances stay as they are. An existing test walks onto the island and expects the Raider to see and bite. It still needs to pass with the weaker eyes, so I'll rerun it and confirm that a standing player up close is still seen.

Second, I'll restructure the tree. HasTarget moves out of the main sequence and into a Pursue sequence inside Act. Pursue holds the old bite-or-chase choice as a Strike selector. Act then gets a second branch: a HeardSomethingDecorator with soundType Regular, wrapping an Investigate sequence. That sequence uses GetPlayerScriptReferenceLeaf to put the player's Transform (scriptName "UnityEngine.Transform, UnityEngine") into the "TargetTransform" key. I pick that key on purpose: it is the same key SetTargetTransformDataLeaf fills when chasing. With that, the tail of both branches is identical. That tail is the radial point at 1.2, the path, and the one-second walk that keeps re-aiming at a moving player. I'll pull it into a static WalkTo helper rather than build those four nodes twice.

I considered a simpler route: have hearing assign the AITarget, so the existing chase handles it. But then the Raider would treat a merely heard player exactly like a seen one, biting included. The point is that hearing draws it over without making the player its target. So I'm keeping a separate branch that only walks.

Selector order matters. Pursue comes first, so a Raider with a real target always bites or chases, whatever it hears. Investigate only runs when there is no target and a Regular sound was heard. If neither holds, Act fails, which matches the old behaviour when HasTarget failed. The investigate branch never attacks. If the Raider reaches the player while it still only hears them, it stands near them until vision picks them up. After that, Pursue takes over on a later tick.

The test should enter the seeded game and crouch. It should then walk along the dock, over the gangplank and onto the shore, and wait a moment. It should assert three things. The Raider's AITarget.target is still null, so it never saw the player. It has moved more than 2 from its spawn. It ends up within about 2.5 of the player. Together these show that hearing alone moved it, and that it headed for the player rather than wandering.